The tiled navigation bar control no longer builds or loads cleanly now that the controls live in the consolidated UI project. It still refers to the old controls resource namespace and to an assembly it no longer needs. Its designer code also reads image lists from serialized resource streams that are not available. Separately, the tile-removing callback is hooked to the wrong collection event, so it runs when a tile is added and never when one is removed. The control should compile, initialize its image lists, show correct error messages and react correctly to tile removal.

Right now the control imports UI.Controls.Resources and MMJ.General. The argument checks in the method that brings a tile into view build their messages from UI.Controls.Resources.StringTable: NAVBAR_TILE_NULL for a null tile and NAVBAR_TILE_NOT_IN_ITEMS for a tile missing from Items. The string table now sits under UI.Resources, so I point both the using directive and the fully qualified calls there. I also drop MMJ.General, which this file probably does not need any more. I still need to confirm that nothing else in the file resolves through it.

The event wiring in the constructor is a real bug. OnTileRemoving is attached to tileItems.ArrangedItemAdding, the same event as OnTileAdding. Every add therefore runs the removing logic, and a removal never reaches it. The fix is to subscribe it to ArrangedItemRemoving through ArrangedItemRemovingHandler<Tile>. I have to check that OnTileRemoving's signature matches that delegate, because it compiled only against the adding delegate until now. The sibling tab-based nav bar has the same copy-paste mistake with OnTabRemoving and gets the same correction.

In InitializeComponent, both image lists load an ImageListStreamer through resources.GetObject. I would rather not regenerate resx streams. For imageList1 I add the two twist-arrow images from Properties.Resources directly, downtwistarrows16 and then uptwistarrows16, so the order matches key names 0 and 1. For standardTileImageList I add seven blank 32×32 bitmaps. SetKeyName only works on indices that already hold an image, and the following calls name the slots (Assets32.bmp, Home32.bmp and so on). The count of seven has to match the number of SetKeyName calls. I'll recheck that against the full list. Adding one Bitmap instance several times is fine, because ImageList copies each image into its own handle. Tiles that rely on these standard images will show blank icons until real artwork is wired in, which I should note rather than hide.

Other files need matching edits: the Properties.Resources references elsewhere in the controls, and the sibling nav bar's image list. A test should add a tile and check that only the adding handler fires, then remove a tile and check that the removing handler fires. It should also pass null and an unowned tile to the bring-into-view method. Those calls should throw ArgumentNullException and ArgumentException carrying the UI.Resources strings. Finally it should check the image counts and key names of both lists after construction.